Received-frame detection accepts a frame based only on its header's direction bit. A buffer that stops before the bytes the header promises, or a header claiming a DLC above 8, is still treated as a valid received CAN frame. Such input should be rejected so malformed data never becomes a frame.

Right now ReceiveCANData.IsReceiveData returns true whenever bit 6 of the first byte is clear. It ignores the low nibble (the DLC) and the Length argument. A truncated read or a corrupt header with DLC 9–15 is therefore accepted, and the constructor probably relies on this check before it parses. I'll make the check require a DLC of at most 8 and a Length of at least the full frame size. That size is the header byte, plus 2 or 4 address bytes depending on bit 4, plus DLC payload bytes. I'll put that size in a small static helper so the parsing side can reuse it.

The check is Length >= rather than ==, since the buffer can hold more than one frame. A test should cover two cases. First, a 5-byte standard frame with DLC 2, passed with Length 4, must be refused. Second, a header with DLC 9 must make the constructor throw ArgumentException even when the buffer is large.